The CDS declaration validation in the API request service still builds its validation context from the old level/mode/type values (Detail, Production, UpSteam). Those no longer fit how the rest of the codebase validates. Declarations should be validated as a commit up to error level, consistent with other callers.

Right now the CDS declaration request service creates a ValidationContext with ValidationLevel.Detail, ValidationMode.Production and ValidationType.UpSteam. It passes that context to SequoiaEntityExtensionMethods.Validate and collects the resulting errors. Across the codebase, other callers are moving to one set of values: ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit. The arrival editor and the air waybill text presenter get the same values. The old enum members probably belong to an older validation model and may no longer exist, so this site has to match.

I keep the fully qualified enum names, so I don't need to add a using alias here. I also don't touch the foreach that turns results into errors. I should still check which ValidationContext type this file resolves to and whether Validate accepts it.

A test should cover two cases. A declaration with an error-level rule violation should be rejected. A declaration that only triggers warnings should pass, since validation now runs up to error level.